The playback search handler refers to playback path, record type and notification task-type values by names that no longer match the shared enum definitions. Other views in the client use yet other names for the same values, so the handler does not build against the consolidated definitions. I want the playback search code to use the current, single set of names for the search notification category, the NVR, local and SD-card path types, and the "all records" type. Search behaviour must stay exactly as it is: the same checks, the same device-list dispatch and the same default record type.

The search handler first checks that at least one of the manual, schedule or alarm types is selected, and posts a notification under VMSTaskType.PboxSearch if none is. It then clears _listDevKeysToSearchRecords and picks a device list view based on nPlaybackPathType. NvrFilePath goes to NVRPbDevListView, which also reports rewind support and the default channel count. DevNormalPath goes to NormalPbDevListView, and DevSdCardPath goes to SdPbDevListView. If no device keys come back, it posts a second PboxSearch notification. The record type starts as SearchUIRecordType.RT_ALL and is set to RT_ALL again when all three types are ticked.

The cause is naming drift. Other views name the same members differently, for example PlaybackActionAudio, SdRecord, PcVideoFile, FromCloud, Manual/All and Error/ERROR. The enums are being settled on one vocabulary: PlaybackSearchTask and AudioTask for task types; NVRPath, LocalPath, SdPath and CloudPath for path types; AllRecord, ManualRecord, ScheduleRecord and AlarmRecord for record types. Any file still using an old spelling no longer compiles, so this handler has to follow.

I am renaming at the call sites only. I am not adding aliases or old-name members to the enums. Aliases would keep both vocabularies alive, and that duplication is the problem being fixed. I am also leaving control flow alone. Each old member maps one-to-one to a new member in this file, so the dispatch order and the early returns stay the same. One thing needs care. Another view maps its old PcVideoFile to LocalPath, and here DevNormalPath also becomes LocalPath. I should check in the enum definition that LocalPath is really the path that NormalPbDevListView serves, so that no two previously distinct values now fall into the same branch without anyone noticing.

Some edge cases carry over unchanged. The no-type-selected guard still returns before the device list is read. The list is still cleared before dispatch, so an unmatched path type leaves it empty, and the no-device notification then fires. The default record type is still "all". Beyond this file, every remaining reference across the project needs the same treatment: the audio notifications, the SD and PC-file path checks, the cloud path and usage type, the generic error task type now called DefaultTask, and the OEM code type. The cloud record-date lookup also moves to a different business object. The compiler will list the stragglers, but I should also search XAML bindings and any string-based lookups of enum names, because those compile fine and break at run time.

Tests should pin down behaviour, not names. A search with no record type ticked must post one notification in the playback-search category and return. Each path type must call its matching device list view, and only the NVR path should set rewind and speed-rate use. A search with an empty device selection must notify and return. Ticking all three types must produce the "all records" type.